The geometry editing operations each hard-code their own small length tolerance (1e-4) and use variable names that mislead. In the follow-me sweep, the segment direction is called nCut and the cut plane's normal is called nKeepTarget, which reads as if the two were swapped. Other operations have the same trouble: opaque tuple fields, a cosine limit named as an angle, and a loop normal named "continuity". I want the tolerance defined once and shared, and the names to say what they hold. Sweeps, bevels, push/pull, drawing and loop filling must behave exactly as before.

In the sweep, each path segment's direction comes from the difference of consecutive points. A segment shorter than the literal 1.0e-4f throws "The path has a zero length edge". For each ring, the code carries the offset point along the previous segment (pOff) and slides it along that segment's direction (nCut) until it meets the plane through the path point. That plane's normal (nKeepTarget) is the normalized sum of the directions on either side, or just the last direction at the end of an open path. The divisor onPath is the cosine of half the turn, and below 0.05 the code refuses to sweep. The maths is correct, but nCut is not a normal: the cut normal is the other vector. The comment also says "slid along nCut", which only makes sense once you already know the trick.

I'll rename them to direction, cutNormal, carried and point, and reword the comment to match. I'll also replace the length literal with the shared editing tolerance that the draw, push/pull and bevel operations move to as well, so that "zero length" means the same thing everywhere. That shared value probably has to equal 1e-4 for behaviour to stay identical, and the existing comments in the draw operation still quote 1e-4, so I should check it. I won't fold in the 0.05 cosine limit, the bevel's cosine threshold (renamed MinCosine, because it is compared as a cosine and not an angle), or the 1e-12 squared-length check in loop filling. Those are different kinds of quantity, and a single epsilon would be wrong for them.

This is a pure refactor, so the tests should pin the existing outputs. A follow-me along an L path with a 90° turn should put the mitred vertex at the plane distance divided by about 0.707. A closed path should still pair ring 0 with the last segment. A path with a repeated point should still throw the zero-length message, and a near-reversal should still throw the sharp-turn message. The bevel's hidden and soft flags should carry over unchanged through the named tuple fields.